The Game 7 record-page tests never exercise the room-data update (cmd 41) that the server sends while a player is already in a room. Instead they fake an update with a second room-enter reply, so nothing checks that an update actually reaches the history lists. Those tests should drive both an empty update and one carrying a new record, and confirm each list then holds only that new record. The shared lobby test should likewise check that a data line's room info lands in the stored room-enter body. Many of the data container's alternative calls are also still untested and need coverage.

Today the Game 7 test helper `Enter` always queues a cmd 31 line, the room-enter reply. The test about history arriving later uses it twice: once with an empty `Game7RoomInfo`, then with a room holding record "1203". That proves a fresh room-enter refreshes the pages. But a room that is already open gets new data through cmd 41, and that path is what players actually hit. The second step also reuses "1203", the record the screen started with, and only counts one child per list. So it cannot tell new data from stale data.

In the lobby manager, `CMD_ROOM_DATA` parses the line as an `SC_CMD_ROOM_ENTER_body`. It copies the `roomInfo` into the stored `mRoomEnterBody` only when both are non-null, then raises event 6. I want the store to be a plain assignment of the parsed `roomInfo`, with the guard comment gone. The shared test then has to carry real room info: a cmd 41 line whose `fixRoomPrivate` holds a status. It should assert that `GetRoomEnterBody()` reports that string afterwards and that event 6 still carries the exact line. The test's name should say the data is stored. The timeout test there sent a bare cmd 41 to a fresh connection only to get something into the message cache. That line has no room info and comes before any room-enter reply, so it no longer fits. What that test checks is the timeout, so I will send `ROOM_ENTER` there instead. I still need to look at whether any other caller pushes a cmd 41 before a room-enter reply.

For Game 7, I will give `Enter` a `cmd` parameter that defaults to 31, so every existing caller keeps sending the room-enter reply unchanged. The later-history test passes 41 for both steps. The second step uses a new record, "1204". Instead of counting children, it asserts that each list has exactly one item and that the item's `text_periode` reads "1204". That pins both that the update is applied and that it replaces the old "1203" item rather than appending to it. The first, empty update must leave the page texts as they were.

The second gap is the container's other entry points. The root screen only reaches part of `UIGame7DataBase`. The rest, such as `ShowDataPage`, `SpecialOpen`, `OpenSpecialPage`, `OpenDefaultPage`, `CloseAllPage`, `HideAllPages`, the page-state queries, `SetData` per page type and the various clear calls, look like alternative names for the same rules. One test can walk through them. It opens history, checks all three history-state queries agree, and checks that a special open of Limit is refused while history is open. It sets statistic text and history through both the container and the history page, expecting the lists to grow to two items.

Then it loops over the four clear calls: `ClearHistoryData` and `ClearData` on the container, and `ClearData` and `ClearItems` on the page. Each pass refills the page, clears it, runs a frame, and expects every list to be empty. That catches any one of them leaving items behind. After that, the test pins what the current code does for each remaining call. Asking to show history again returns false. `OpenDefaultPage` shows only "payout". After `CloseAllPage`, opening Statistic specially succeeds and both statistic queries report it open. After `HideAllPages`, a special open of Limit succeeds and shows only "limit". Probably "special" opens only succeed when nothing else is showing, but the test should simply record what the code returns.